The rocket's energy barely drains, if at all, while thrusting at the default drain rate. The per-frame cost is so small that it rounds away to nothing, so the displayed energy never falls and thrust is effectively unlimited. The tests only pass by forcing a much higher drain rate. Energy should drain smoothly at the configured per-second rate at any frame rate, and the UI should still show whole numbers.

Right now `Energy` is an int, and each thrust frame subtracts `Mathf.RoundToInt(EnergyMonster * Time.deltaTime)`. With `EnergyMonster` at 10 and a normal frame time, that product is well under one half, so it rounds to 0 and nothing is spent. The drain only works when the rate per frame is big enough to survive rounding, which is probably why the test setup overrides `EnergyMonster` to 100. The fix is to stop rounding the drain: store `Energy` as a float, subtract the exact `EnergyMonster * Time.deltaTime`, and round only when writing `EnergyUI.text`. The energy-pickup path needs the same rounded display. Scaling the drain up or clamping it to at least 1 per frame would make the cost depend on frame rate, which is the problem in another form.

Edge cases: the `Energy > 0` guard now compares a float. Energy can land slightly below zero on the last frame and still display as "0". A small positive remainder also displays as "0" while thrust is still allowed for a frame or so. That seems acceptable. The tests should drop the `EnergyMonster` override and check the default rate: after 10 thrust frames the display reads "98", and a long run of held thrust ends at "0" with the flame stopped.